When the Unity Ads placement is still loading, the game is told "loading" once and then hears nothing when the video becomes ready. It only learns later, on a retry. Playing a video that is no longer ready also fails silently. The script should be told as soon as the ad is ready, should get an error when play is impossible, and a failed Unity Ads show should hand over cleanly to AppLovin.

Today `UnityAds.LoadAds` only reads the placement state. On `Waiting` it calls `OnAdsLoading` and stops there, so the script gets no loaded callback until a later load attempt. The test covers this by pushing `Host.FrameTime` to 61 before a `Host.Step()`, which is probably a retry interval. I will start a coroutine on `Waiting` that yields each frame until the state changes and then calls `LoadAds` again. A single `Host.Step()` should then bring the loaded report "ads,3,2", and the test should drop the 61 s trick.

`UIVideoAds.PlayAds` ignores what the provider's `PlayAds` returns. I will capture that result. When it is false, the script gets `Ads_Error` and the ads stop. For a failed UnityAds show, the `loadedAds` slot must be cleared so AppLovin can fill it. The tests should pin down three things. First, the step followed by a create reports "ads,3,2" twice. Second, playing after the state turns `NotAvailable` gives "ads,2,2". Third, the failed show now explicitly yields "ads,3,3" from AppLovin instead of an unchecked `Play()`.